Many methods in the union helpers code, and in the nearby dialog and editor managers, put a value in a temporary local such as result just to return it on the next line. This shows up in createEntities, in the method that builds and returns the entity definitions, and in every MemberwiseClone and ToString override. The extra variables add noise and make these small methods harder to read. Please simplify these methods so each returns its value directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each of these methods works out a value, assigns it to a local, and returns the local straight away. createEntities builds a FilterModel over oddlM with a UnionEntitiesFilter for this helper and stores it in oML before returning it. The entity-definitions method loops through the keys, gathers attributes through getEntsAttrs into ents, then copies ents into result. The MemberwiseClone overrides call ocean.glue.ObjectHelper.clone(this), keep base.MemberwiseClone() in a local, and return it. The ToString overrides do the same with ObjectHelper.jloToString(this). Nothing reads those locals again, so they only cost lines.

The fix is to return each expression directly. I keep the statement order the same. In MemberwiseClone the ObjectHelper.clone(this) call still runs before base.MemberwiseClone(), so any side effect it has happens first, as it does now. The `that` alias in createEntities stays as it is, because it is passed to the filter constructor. Making it disappear is a separate question, and I leave it out of this cleanup. The declared return types already match the expressions: Model, EntityDefs, System.Object and System.String. Dropping the typed locals therefore changes no conversion and no overload choice.

The same pattern turns up in the sibling manager files under genrap.ui.appLogic (FontDialog getters, the metadata editor, the analysis classes), and I apply the same rewrite there so the code stays consistent. The existing comments stay in place. This is a pure refactor, so no new test is required. The existing tests should still pass, and the clone and ToString output of these helper classes should stay the same.